Once this user control is unloaded, for example when it sits in a tab that gets switched away, it cannot be used again. When it is shown once more, the load handler fails because the inner data grid reference is gone. The control should work normally each time it reappears, without duplicating its columns.

Right now UserControl_Unloaded sets dataGrid1 to null. When the control is loaded again, dataGrid1_Loaded walks _list and calls dataGrid1.Columns.Add. That throws NullReferenceException because the field is already null. The Loaded event's sender is the grid itself, so I can restore dataGrid1 from sender at the start of the handler. That is simpler than not nulling the field on unload. Some code probably relies on that release, so I keep the nulling and only update its comment: members fail only until the grid loads again.

On a second load the same grid still holds the columns added the first time. Adding one again would probably throw, since a column can't belong to a grid twice, or at best it would duplicate the column. So I add a column only when Columns does not already contain it. Re-setting CellTemplate and GridParent on every load is harmless. A test should load, unload and reload the control, then check that there is no exception and that the column count equals the size of _list.